The DES export for Santana de Parnaíba (SP) produces wrong values in the service records. When a document has several service lines, the ISS Simples rate is the sum of the line rates, so two lines at the same rate show double that rate. For services rendered, the tomador's document is always taken from the participant's CNPJ, so customers who are individuals with a CPF come out blank or wrong. Operations whose IBGE code is "9999999" also get the wrong place-of-service code. The municipality's validator needs all three fields to be correct for the file to pass.

Both the taken-services and rendered-services builders group the movement lines by document and fill each record from the group. Summing monetary fields like ValorContabil, ValorIssRetido and the other retentions is correct. AliquotaIssSimples, though, is also computed with Sum over AliqIss, and that is not valid for a percentage. A document with three lines at the same rate reports three times that rate. I want one representative rate per document, so I'll switch to Max in both places. A weighted average over ValorContabil is possible, but in practice one document carries one ISS rate, and Max gives exactly that rate when the lines agree. When they don't, it never reports a rate higher than any line actually uses. The groups can't be empty, since the same code already calls First() on them, so Max won't throw.

For rendered services, CnpjTomador reads Participante.Cnpj directly. A tomador registered as an individual has a CPF instead, so the field is empty, or possibly null, which could make NoSimbols fail. I'll take the document from a helper that returns the CNPJ or, failing that, the CPF of the first line's participant, and keep stripping symbols afterwards. I still need to check that this helper exists in the project with the behaviour its name suggests and handles a participant with neither value. Its name mentions the prestador, so I should confirm it reads the participant I expect for outgoing documents.

In the place-of-service routine that checks the supplier's IBGE code, an IbgeCodeOperation of "9999999" is treated as a special case and currently returns "2". That sentinel probably marks an operation outside the country, and the DES layout probably uses "5" for that situation. I'll change the returned code and leave the rest of the lookup as it is. I should also check whether the rendered-services place routine has a similar sentinel branch that needs the same fix.

Tests should pin down four things. A multi-line document with equal rates reports that single rate, not the sum. Monetary totals are still summed. A rendered service to a CPF customer fills CnpjTomador with the digits of the CPF, and a CNPJ customer is unchanged. An operation with IBGE code "9999999" yields place-of-service "5".